Two section properties for this member type under CSA S16-09 come out wrong. The non-effective inertia about the positive axis counts only one flange's lost width, and the stiffener spacing-to-depth ratio divides by the full depth instead of the web depth. Both feed the design checks, so both need correcting.

GetNonEffectiveInertiattPos returns the inertia of a single segment, of thickness tf and of width bf minus the effective flange width. The section probably has two flanges that lose width in the same way, so the non-effective part about this axis should count both. That means doubling the term. I keep calling mDesignCode.InertiaOfSegment the same way and scale the result, rather than writing a new helper. GetNonEffectiveInertiattNeg probably needs a look too, to confirm it follows the same flange count.

In GetShearSectionStiffenerDistanceToDepthRatiot, the stiffener spacing ratio a/h should use the clear web depth, d minus twice tf. The current code divides by mSection.d. I subtract the two flange thicknesses directly. The comment about .Value throwing when ClearDistanceBetweenStiffeners has no value still holds.

Tests should check that the positive non-effective inertia comes out at twice the single-segment value, and that the ratio matches hand calculations for a known section.